The banner edit page fails for any banner whose ID is above 32767. The update mode and the save path parse the ID as a 16-bit number, so larger IDs throw. Any numeric banner ID should load and save, matching the other admin pages.

In this page, Page_Load reads the BannerID query value with Convert.ToInt16 before it calls SelectBannerDataByBannerID. The update handler parses the same value again with Convert.ToInt16. The comment says it plainly: the ID must fit Int16, or the conversion throws. A banner whose ID is above 32767 therefore cannot be edited. The same Int16 pattern appears in the conference, paper, video, podcast, team and forum session pages, and they are being moved to Convert.ToInt32. I should do the same here so every page treats IDs the same way.

Catching the overflow would only hide the fault, so I am not doing that. I will widen to Int32 in both places, because if only one is changed, load and save disagree on which IDs work. BannerID is probably already an int, but that still needs a look. A non-numeric ID will still throw, and the comment should say only that. A test should load and update a banner with an ID above 32767, and check that a non-numeric ID still fails.